Every view model carries its own private copy of the same set-the-field-and-raise-PropertyChanged helper, and one copy even returns a result while the others do not. The helper should live once in the shared view-model base so that property notification behaves the same everywhere and changes in one place.

Today this view model has a private generic Set with a CallerMemberName parameter. It compares the old and new values with EqualityComparer<T>.Default, assigns the field only when they differ and then calls OnPropertyChanged. Most other view models repeat it word for word. The main window's copy returns bool, and the others return void. OnPropertyChanged already sits in the common base, so the natural home is a protected Set there. It should return bool, so callers that use the result keep working and void-style callers can simply ignore it.

Every private copy has to go. A leftover copy would hide the base method and bring the duplication back. This includes the class whose SetFlag calls Set, which should then bind to the base version. System.Runtime.CompilerServices moves into the base file, and the now-unused imports go. A test should pin that an equal value raises nothing and returns false, and that a different value raises PropertyChanged once with the caller's property name and returns true.